In the example scene, every old spline cart is set up with Delay on, so all of them behave like the lead cart. Only the first cart should be delayed. Car 6 should follow the spline from its Start, and the others once they spawn, with no cart's following restarted.

The setup loop assigns each OldCart its path, CarNumber, Follower, Engine and a StartPosition of point 07, and it sets cart.Delay = true for every number. That makes the delayed behaviour apply to all carts, when only the first (number == 1) is meant to have it. I will make Delay depend on the car number rather than forcing it on everywhere. I will also extend the comment to say that car 6 starts following in its Start and the others when they spawn. Exactly how Delay feeds into CartController's start-up for the other numbers still needs a look.

Turning Delay off means some carts can already be following by the time ControlCart reaches its one-time spawn branch. That branch snaps the cart to StartPosition, clears Delay, sets Spawned and calls FollowSpline unconditionally, which would restart a follow that Start already began. So in CartController I will call FollowSpline there only when mSplineInterp.mState is still "Reset". A test should check that car 1 stays delayed and each cart begins following exactly once. It should also check that car 6 is not reset or restarted when it spawns.